Some service-provider implementations in the Active Manufacturing code still use the generic parameter name `arg1`. Examples are the manufacturer factory's `Create` method and the XLib directory reference provider's `Get` method. This makes the code harder to read and review, because nothing says what the argument is. Each parameter should have a descriptive name. Behaviour must not change.

The manufacturer factory's `Create` takes an `AmfManufacturerInfoDto` called `arg1`. It uses that argument three times. It passes `Id` to the client-side adapter package provider, passes `LibraryId` to `AmfLibrary.Create`, and stores the whole DTO as `ManufacturerInfo` on the new `AmfManufacturer`. The directory reference provider's `Get` takes an `IAmfConnectionInfo` called `arg1` and reads only `XLibServiceUrl` from it. Both names look like placeholders left over from implementing the generic provider interface. The readable names are `manufacturerInfo` and `connectionInfo`, which match the property and type they feed.

This is a rename only. Every use inside each method body has to change with the parameter so that nothing is left pointing at the old name. The nearby comments still hold: a null adapter package is handled, and an unset `XLibServiceUrl` still gives a null `Uri`. I keep these as they are rather than fix them here. C# named arguments could bind to the old name, so any caller passing `arg1:` would break. That probably does not happen, but I still need to check. No new test is needed. The existing tests for creation and directory lookup should still pass.